Clicking or dropping in the empty strip at the right edge of the quick palette or a sprite palette window, past the last full column, selects the wrong sprite: the first one on the next row. Clicks that don't land on a cell should hit nothing.

The three hit-test paths for the quick palette and sprite palette windows all work the same way. Each converts the pointer to content-relative coordinates, divides by cellSize to get col and row, flattens them with row * columns + col, and checks that the index is within the sprite list. When the content width isn't an exact multiple of cellSize, there is a leftover strip on the right. In that strip col equals columns or more, so the flattened index wraps onto the next row. It often passes the range check and picks a sprite that was never under the pointer.

The fix is to reject col >= columns before the index range check in each path. Each path returns its existing "miss" value: true in the first (which probably means the click is consumed) and false in the other two. I'm not clamping col, because that would still pick a cell the user didn't click. A test should click in the right-hand gap on a row that has a following row and check that nothing is selected.